The "Air" spawn button asks for "AirCraft01", but no prefab is registered under that name, so pressing it spawns nothing. Other vehicles such as the car, bike, helicopter and tank already spawn. A plane should appear in front of the player like they do. It should be a physical item with a body and mass, tagged "AirCraft", carrying the aeroplane controls but with those left off. Nothing seats a pilot in it, so it should not fly on its own. The scene report should also list it instead of silently skipping it.

The registration block maps names like "Heli01", "Bike01" and "CarTank01" to builder methods. "AirCraft01" is not there, yet the spawn test already calls PlayerCanvas.SpawnObject with it. The request does nothing, so only four ItemFunctions end up more than 5 units ahead of the player. I need a Plane builder and a RegisterPrefab entry for "AirCraft01".

I'll build it with the existing Body helper, passing the name, the "AirCraft" tag, "Vechiles" (probably a layer), a 9 by 2 by 8 size and 1200 mass. I'll add an ItemFunctions whose m_Rigidibody points at the body's Rigidbody, so it counts as an ordinary item. It also gets AeroplaneController and AeroplaneUserControl2Axis, both disabled. I could seat a pilot and enable them the way the helicopter's controller switches on, but no script here does that for a plane. Leaving both disabled keeps it from reading input or applying aerodynamic forces while it sits idle.

The report's prop filter is the other concern. It lists ItemFunctions whose tag is "Item" and that are neither chairs nor doors, so an item tagged "AirCraft" never appears. I'll change the condition to skip objects that have a Transport component, which is probably what marks the drivable vehicles, instead of keying on the tag. Anything else with ItemFunctions, the plane included, then shows up as a prop with its position and held/frozen state. I still need to check which spawned objects actually carry Transport. If something I expect to count as a vehicle lacks it, it will now appear as a prop. If the plane ends up with one through Body, it stays hidden.

The spawn test should now expect five ItemFunctions more than 5 units ahead of the player rather than four, after spawning the car, bike, helicopter, plane and "PropsNothing". A further check could assert that the plane's AeroplaneController stays disabled after the wait.